The About window still depends on the old version-checking manager and the old message box, both of which are being retired in favour of the new update checking and dialogs. The window should build against the new pieces and still show the program version and home link.

Today Window_Loaded fetches the singleton from VersionManager, fills Home_Link from TSCommon.RC, and formats the executing assembly's version as Major.Minor.Build into m_Version. The file also aliases MessageBox to CalteLio.Manager.MessageBoxEx and imports CalteLio.App. Update checking now lives in UpdateManager in CalteLio.Manager, so I fetch that singleton instead. Message boxes come from MessageBoxDialog in the CalteLio namespace, so I retarget the alias there. The CalteLio.App import is probably unused here once those move, but I still need to confirm nothing else in this file relies on it.

There is one catch. CalteLio.Manager now declares its own Version class, the newest offered version. Both System and CalteLio.Manager are imported, so a bare Version becomes ambiguous. I qualify the local as System.Version rather than dropping the Manager import, because UpdateManager still needs that import. A test should check that the window opens and shows the three-part assembly version.